When a start menu has more than one item, every shortcut is named after the menu's title, so each item overwrites the previous one and only the last survives. Each item should get its own shortcut, named by its "title" when one is given. Services and drivers set to start automatically should not break the install when their status cannot be read or a leftover deletion mark is absent. A silent update should run the success action only after an install that actually succeeded.

In the shortcut loop, every entry in startMenu's "items" is written to the same path: folderName plus ".lnk", with folderName also as the link name. A second item, such as a configuration script, replaces the main app's link. I'll read each item's "title" and fall back to folderName when it is missing, so existing single-item setups keep the same link name. To cover this, the copy-and-register test adds a "Configure" item running postinstall.sh. It checks that Configure.lnk sits next to "Sample App.lnk" and targets the right program, and that the original link still targets app.sh.

For services set to "auto", the code reads sc.Status outside the try, so a status query that throws (probably for a driver or a service the controller can't open) escapes the install step. I'll widen the try to wrap both the status check and Start. Separately, DeleteValue("DeleteFlag") throws when the value is absent, which skips rkey.Close inside the swallowed catch. Passing false for throwOnMissingValue avoids that. In the service test, the driver entry gets start "auto". The expected services.txt line then reads "start= auto", and the install still has to reach the assertions despite the automatic start attempt.

On the finish page, the success action runs when installingState == 5 or when update is set. A silent update that failed would therefore still launch it. I'll gate it on installingState == 5 alone, keep the noUpdate check inside, and update the comment. The automatic Finish press for updates stays as it is.